Plans that use "Avg" as a summary are not recognised: card values and chart measures do not get an average. When a card's summary text is unrecognised, the field also falls to the enum's default instead of staying Sum. Charts with several value fields also gain empty extra panes. Summaries should accept "Avg", fall back to Sum on cards, and charts should have one pane.

In the card loop, `summary` starts as `SummaryType.Sum`, but `Enum.TryParse` always writes its out parameter. On failure it overwrites Sum with the enum's default value, as the existing comment admits, so a typo silently changes the aggregation. "Avg" is the obvious short form people write, but the enum apparently spells it "Average", so it fails to parse in both the card and chart paths. In the chart path a failed parse already leaves the measure's own default in place, so only the alias is needed there. Separately, `chart.Panes.Add(new ChartPane())` runs once per value field, yet every series goes into `Panes[0]`, leaving the extra panes empty.

I'll map "Avg" to "Average" case-insensitively before parsing in both places, and on cards reset to Sum explicitly when parsing fails. For panes, I add one only when `Panes.Count` is zero rather than rework the series placement, since a single pane is what the series code already assumes. Tests should cover "avg"/"AVG" producing Average on cards and charts, a garbage summary on a card staying Sum, and a multi-measure chart having exactly one pane holding all series.